Shop trading has two faults. Selling an item the player does not hold still pays its sell price, which is a free money exploit. And when a shop object has no stock of its own and falls back to the floor's stock, that floor stock gets copied into the object's Data, so the object silently stops tracking the floor. Selling should pay only for held items, and floor-stocked shops should keep reading from the floor.

In the sell path, the non-held branch calls expedition.Inventory.Remove(itemId, 1) and returns true no matter what. The existing comment even says the result is not checked, so the sell price is paid whether or not anything was removed. I'll check the inventory first, looking for a non-null slot with a matching itemId and a count above zero, and return false if there is none, so nothing is paid. Checking up front avoids depending on whatever Remove returns. A test should confirm that selling an absent item returns false and gives no money, and that selling a held item still works.

GetOrRollShopItems already reports floorItems, but both it and the purchase path write the stocked list and prices into shopObject.Data unconditionally. That turns borrowed floor stock into the object's own stock. I'll gate both writes on the stock not coming from the floor (floorItems here, usesFloorItems in the purchase path) and update the doc comment to match. Tests should check that buying from a floor-stocked shop leaves shopObject.Data without shopItems, and that a shop with its own stock still persists after a purchase.